In the RFmx WLAN gRPC internal wrappers, many configuration methods fill the request's *Raw fields (AveragingEnabledRaw, EvmUnitRaw, MaskTypeRaw, SpanAutoRaw and others) with an explicit (int) cast, even though the values passed in appear to be plain integers already. The casts add noise and imply a conversion that isn't there. Worse, they could hide a real type mismatch if a parameter's type ever changes. I want these assignments to pass the values straight through, with no change to what is sent to the server.

Each configuration wrapper in this internal class follows the same shape. It builds a request object with Instrument set from sessionInfo.Session, SelectorString passed through, and one or more fields whose names end in Raw. It then calls the matching method on NiRFmxWLAN.NiRFmxWLANClient obtained from sessionInfo.GrpcConnection and hands back the status. The Raw fields are filled with an explicit (int) cast of the incoming argument. For example, AveragingEnabledRaw gets (int)averagingEnabled, and MeasurementModeRaw gets (int)measurementMode. The same cast appears across the DSSS ModAcc, OFDM ModAcc, SEM, and span and sweep-time helpers.

The argument names are generic (averagingEnabled, evmUnit, maskType, spanAuto, and so on), and the goal is that the file still builds once the casts go. That only works if each argument is already int, or something that converts to int implicitly. I probably expect them to be int, which would make each cast a no-op that says "convert" where nothing converts. That misleads a reader. It can also trip redundant-cast diagnostics, depending on what analyzers the project enables. I still need to confirm each parameter's declared type before touching the line.

There are two ways to deal with this. One is to keep the casts and live with the noise. The other is to change the parameter types to enums so the cast becomes meaningful. The second reaches well beyond this file and changes the method signatures that callers rely on. That isn't what I'm after. So I'll just drop the cast and assign the argument straight to the Raw field.

Dropping the cast is also stricter in a useful way. If some parameter turns out to be an enum, a long, a uint or a double, the cast was quietly converting or narrowing it. Without the cast, the compiler rejects the assignment instead of letting a mismatch through. A failed build would show me exactly which call site needs a deliberate decision, rather than letting me paper over it. The fields that aren't Raw, such as AveragingCount, AcquisitionLength, Span, SweepTimeInterval and OptimizeDynamicRangeForEvmMargin, never had a cast, so I leave them alone. I also leave the RPC call, the comments and the status handling exactly as they are.

The edits cover every Raw assignment in these wrappers. That includes the averaging-enabled fields in several measurement groups and the acquisition-length modes. It also covers burst detection, power measurement, amplitude and phase tracking, channel estimation type, common clock source, EVM unit and frequency-error estimation method. The remaining ones are measurement mode, noise compensation, optimize-dynamic-range, symbol clock error correction, SEM averaging type and mask type, span auto, and sweep-time auto. SEMCfgAveraging has two Raw fields, AveragingEnabledRaw and AveragingTypeRaw, and both need the change. I should search the rest of the file for any (int) casts I haven't covered, so the style ends up consistent. Since no other file should change, callers shouldn't notice anything.

For tests, the main check is that the project compiles with no new warnings. Beyond that, a unit test should pin the wire values. It would call a few representative wrappers, for instance one with a single Raw field and SEMCfgAveraging with two, using a fake client or interceptor that captures the request. Then it asserts that each Raw field equals the integer passed in and that the non-Raw fields are unchanged. Including a value outside the usual range, such as a negative number, would show the value passes through untouched.